ParticleWaitTest should respawn its particle effect on a cycle driven by the prefab's own duration and a delay that can be set per test. Today the timing seems fixed, so short effects leave long idle gaps. The effect should reappear steadily, cycle after cycle.

The current test drives ParticleWaitTest with the prefab's default settings. It expects the effect at 0.3s, an empty pool about 5.5s later, then a respawn. Those long fixed gaps suggest the wait probably does not follow the prefab's configured duration, or has no adjustable delay between an emitter dying and the next spawn. I want the cycle to be the prefab's m_Duration, then a configurable spawnInterval, then the next spawn, so the test controls both.

The test should pin this down with a 1s duration and a 0.5s interval. At 0.6s there is exactly one active instance at (1, 2, 3). At 1.6s the pool is empty. At 3.6s there is one instance again. I also want it to check a second empty phase and a second respawn, so the test covers a repeating cycle and not just one respawn. How spawnInterval interacts with the first spawn still needs a look in the component, and so do any other scenes that use its defaults.